The finalize screen prints the Trading account, Profit & Loss account and Balance Sheet using print models that do not match the ones their layout dropdowns are loaded under. As a result, the layout a user picks for these final reports may not line up with the report that is actually printed. Each of the three final reports should print under the same print model its layouts are registered for, so that the chosen layout and the printed report agree.

Today the print branch in xtraFinalize builds a Printer.Printer with Enumerations.PRINTMODEL.MDL_GARRETRA_FINALIZE_TRADING, MDL_GARRETRA_FINALIZE_PL and MDL_GARRETRA_FINALIZE_BALANCESHEET. It then hands that printer CMB_TRD_LAYOUT, CMB_PL_LAYOUT or CMB_BS_LAYOUT and the combo's text as the repx file name. Those combos are filled by LoadRepxLayouts in the form's setup. In the same effort that setup moves to TRADINGAC, PROFITLOSAC and BALANCE_SHEET, with the menu ids 31031, 31032 and 31033 kept alongside. The printer and the combo it reads from are therefore keyed on different models. The layout named in the combo is probably looked up under a model it was never registered for.

The fix is to construct each printer with the same enum member the matching combo is loaded with: TRADINGAC for trading, PROFITLOSAC for P&L, and BALANCE_SHEET for the balance sheet. I could leave the MDL_GARRETRA_* members and change the loader to match them instead. But the loader and other screens in this set, such as production and school receipt, are being moved to these named PRINTMODEL members, so the printers should follow the loader and not the other way round. The other constructor arguments, the dataset tables that are added, and FinalReportPrint = True stay the same.

It is worth checking whether the MDL_GARRETRA_FINALIZE_* members are still referenced anywhere else, or can now go. A test should open the finalize form and print each of the three reports with a non-default layout picked in its combo. It should confirm that the chosen repx is the one used, and that each report gets its own expense/income or liability/asset tables.